The story scripts clone character and story prefabs with Unity's Instantiate and then cast the result by hand, mixing C-style casts and "as" casts. These casts are noise now that the generic overload returns the right type. I want them gone so spawning code reads consistently and cleanly, with no change in behaviour.

In CreateNPC and CreateGirl the code wraps Instantiate in an explicit cast to NPCObjectUnit or GirlObjectUnit. Other story classes do the same, some with "as" and some with a hard cast. Probably GetNPCUnit and GetGirlUnit already return those component types. If so, Unity's generic Instantiate<T> returns T and the cast adds nothing. The two cast styles also fail differently if the type is ever wrong: "as" gives null later, a hard cast throws right away. Relying on the generic return keeps the type known at compile time.

The one thing to check is that each getter and each field passed in, such as girlUnitData, messageContents and storyObjUnitArr, is typed as the component and not as a plain Object or GameObject. If one isn't, the code stops compiling, which makes that case easy to find. Behaviour should stay the same. The check is a clean build, plus one story scene where NPCs, the girl and the boys still spawn under their roots.